When an FTP download fails partway through, the incomplete file stays in the tmp folder under the destination. Because the remote file was never deleted, the next run downloads it again, but in the meantime the truncated copy can be picked up and imported as if it were complete. A failed download should leave nothing behind in tmp.

The download loop opens each remote stream and copies it into a FileStream created with FileMode.Create at Path.Combine(tmp_path, filename). Only after the copy finishes does it add the file to deleterFiles and call conn.Delete. If the copy throws, the outer catch logs the error and returns the list as it stands. The remote file is untouched, which is correct, but the half-written local file stays in tmp. Whatever reads tmp afterwards probably cannot tell it apart from a complete download.

I'll keep the path of the file currently being written in a local variable declared before the try. I set it just before opening the stream and clear it once the using block has closed the stream, so it is non-null only while a write is in progress. In the catch, by the time execution gets there the using has already disposed the stream, so I can delete the file if the variable is set. I'm choosing this over a per-file try/catch because it keeps the existing abort-on-first-error behaviour. A failure in conn.Delete after a successful copy leaves the variable null, so that complete file stays in tmp and is not deleted. A test should break a stream mid-copy, then check that no file is left in tmp and that the remote file still exists.